In the barcode builder, the local holding the formatted anchor load level is named `beam`, which reads as if it were a beam dimension. Anyone checking the article-number layout can be misled by this. The name should say what the value is, and the barcode output must not change.

Inside the try block, the code takes `AnchorLoadLevel`, multiplies it by ten and formats it with "000". It stores the result in a local called `beam`, then passes that to `string.Format` between `stype` and `shaft`. The comment above it already describes it as the load times ten, so the name `beam` contradicts its own explanation. It was probably left over from an older meaning. I rename it `loadCode`, which matches the comment and sits well beside `shaft`. I rename rather than inline the expression, because the separate local keeps the comment attached to the value and the Format call easy to read. In the sibling resource loader, `st` gets the same kind of clarifying rename to `folder`.

This is purely a rename. The format string, the argument order and the empty catch stay as they are. A test should pin down the barcode for known inputs, for example load 1.3 with a given stype and shaft, and confirm the output is identical before and after.